When the report dialog prints directly or exports to PDF, it closes itself, but the caller's ShowDialog result comes back as Cancel rather than OK. Callers cannot tell a completed print or export from a cancelled one. After a print or export, the dialog should close itself and report OK. Preview should still stay open.

Today the Select Case on the print type, probably in the Load handler, handles print (case 2) and PDF export (case 3) by queuing Close through BeginInvoke right after the work. Closing a modal form that way leaves its DialogResult as Cancel, so ShowDialog reports Cancel even though the job went through. Queuing Close from Load also relies on the message loop timing rather than on the form being shown.

I drop both BeginInvoke calls. Instead I handle Shown and set DialogResult to OK whenever gintPrintType is not 1. On a modal form, setting DialogResult both closes it and hands OK back to the caller. Preview (type 1) keeps the viewer open as before. One part still needs a look: if Print or ExportPdf throws, the form probably never reaches Shown, so I should check how errors surface to callers. Any caller that depended on getting Cancel also needs a look. A test should confirm that ShowDialog returns OK and closes for types 2 and 3, and that the form stays open for type 1.